The screen dump command lists every active die with a positive number, including dice that have been dismissed and thrown off the board but are still active and keep a value. This makes the dump show dice the player no longer sees as in play, which misleads anyone reading it and makes dump-based comparisons unreliable. Only dice that actually lie on the board should be listed.

The dump builds one sorted line per visible UI element: sprites, textures and colliders go through the Shown check, labels through the same test written inline, and dice go through their own inline filter of activeInHierarchy and Number greater than zero. The trouble is that a dismissed die is thrown off the board rather than deactivated or reset, so it still passes both checks and shows up as "dice N". What really tells a live die from a dismissed one is its position, so I want the filter to also ask whether the die sits within the board's area. A dedicated check that finds the Board and tests the die's position against the bounds of the board's Collider does this. I flatten the die's z to the board's own z before testing, because a die may sit in front of or behind the board plane, and only its x and y should decide whether it is on the board.

For edge cases: if no Board exists, no dice are listed, which seems right for a screen without a board. I keep the activeInHierarchy and Number checks so inactive or valueless dice are still left out. I am assuming the Board always carries a Collider; that still needs checking, since the check would throw otherwise. A test should place one die on the board and one thrown off it and confirm that only the first is dumped.